In Tools > Options, choosing a solid background colour and pressing OK overwrites the selection highlight colour with it. The background colour is never kept as its own setting, so the view does not clear to the chosen background, and the options file carries the background under the highlight's entry. The imperial precision choice may also come back wrong after saving. OK should store each option under its own setting: background and highlight kept separate, and the precision stored as the one the user picked. Options files saved before this change should still open.

Today SaveOptionValuesToStruWalkerSettings writes mSolidBackgroundColorPicker.Color into StruWalkerSettings.Default.HighlightColor. The form that fills the pickers reads the same key back, and the options-file writer stores the picker under "HighlightColor". So every OK replaces the highlight with the background, and nothing ever sets BackgroundColour. The fix is to point the picker at BackgroundColour in all three places: the settings save, the load from defaults, and the options file read and write. The file key becomes "BackgroundColour". A file saved before that has no such entry, so the load uses TryGetSetting and falls back to StruWalkerSettings.Default.BackgroundColour instead of indexing and throwing.

ImperialPrecision is cast straight from SelectedIndex, like the other enums. The denominators enum probably has numeric values that are not 0, 1, 2 in combo order, so the index would be stored as a value outside the enum. I map the index through Enum.GetValues(typeof(ImperialDenominators)). That picks the Nth declared value by value order, so the combo items must be listed in that order; that needs a look. I am not assigning explicit numbers to the enum, because the settings already saved may depend on them. The comment at the top of the method has to say that this one enum is the exception. With a SelectedIndex of -1, GetValue fails rather than storing a stray value.

A test should show the form, set the background picker to a known colour, flip a checkbox and press OK. It should then check that BackgroundColour took the colour, that HighlightColor still equals what its picker showed, and that a fresh form reopens with the new background. It must restore the user's settings and the options file afterwards. A rendering test should show the view clearing to the settings' background, both solid and graded.